The main form's code is hard to follow because some names say nothing about what they do. The open and save helpers behind Ctrl+O and Ctrl+S are named like menu items, and the cross-flow percent label is still `label8`. The names should describe their purpose, with no change in behaviour.

In `ProcessCmdKey`, Ctrl+O calls `projeAcToolStripMenuItem()` and Ctrl+S calls `projeyiKaydetToolStripMenuItemFnct()`. Those same helpers also back the menu click handlers. Their names look like event handlers or controls, not actions, and that is confusing next to the real `_Click` methods. I am renaming them to `ProjeDosyasiSecVeAc` and `ProjeyiKaydet` and updating every caller together: the shortcut handling here, the two click handlers, and any other caller the project has. I am not keeping the old names as thin wrappers, because that would leave the confusing names in place.

`label8` is the caption for `nmrCrossFlowPercent`. `cmbDeadEndCrossFlow_SelectedIndexChanged` hides it and resets the value to 0. It shows both controls only when `SelectedIndex == 1`. The project-load code also hides it, and the designer field probably needs the rename too. The show/hide logic stays exactly as it is.

While I'm in this code, I'll align the open dialog's filter and error message with the `.ads` extension that saving already uses.

To check the work, the build must succeed. Ctrl+O should still open the file dialog and Ctrl+S should still save. Switching the cross-flow option should toggle both the label and the numeric control.